In Game 2 every level comes up without pictures. The background and all the puzzle pieces and their outline slots are blank, whether the level has four, three or two pieces, so there is nothing to match and the game can't be played. Each level should show its own background and the right picture on each piece and on its matching slot. The number of pieces shown should still follow the level's piece count, with unused pieces and slots staying hidden. This should hold for every level dealt, not just the first.

When a level starts, Game_2_Controller takes the next entry from Levels.GetNext and fills the fon background image, then the insert and place images, from the paths in that entry (l_fon, l_in1 to l_in4, l_pl1 to l_pl4). Every one of those loads asks Resources.Load for typeof(GameObject) and then casts the result with "as Sprite". A GameObject is never a Sprite, so the cast always gives null. That holds whatever the load finds at the path: a GameObject casts to null, and a sprite asset doesn't match the requested type at all. So every image gets a null sprite, which is exactly the blank screen players see.

The cause is the requested type, not the paths or the branching, so the fix is to ask Resources.Load for typeof(Sprite) in every one of these calls. Then the loaded object really is a Sprite and the existing "as Sprite" cast passes it through. I could switch to the generic Resources.Load<Sprite>(path) instead, which would drop the cast. But the whole method is written in the typeof-and-cast form, and this bug lives only in the type argument. Changing that argument keeps the method consistent and the edit easy to check line by line. I'll leave the three CountItem branches structured as they are.

The corrected calls have to cover all three branches. When CountItem is 4, the background, all four inserts and all four places are filled. When it is 3, insert4 and place4 are disabled and place4's collider is turned off. When it is 2, insert3, insert4, place3 and place4 are disabled, along with place3's and place4's colliders. None of that hiding logic changes. Only the sprites that are actually shown come from the corrected loads, and the fon load ahead of the branches needs the same fix. If I corrected only the four-piece case, levels with fewer pieces would still look broken, so I'm going through every call in the method.

One thing still needs a look: whether every path the Levels entries give really names a sprite under a Resources folder. After this fix, a wrong path would still show up as a null sprite, but now only for that one picture instead of hiding a general failure. The images to import as Sprite rather than plain texture also need checking, because a texture asset loaded with typeof(Sprite) would still come back null. I'm not changing the level table here, and I'm not relying on any claim about it beyond what the loading code needs.

A test should drive Game 2 the way a player sees it. Open the scene after the splash, play through many levels by calling NextLevel repeatedly, and on each level check the following. CountItem stays between 2 and 4. The background sprite is not null and carries one of the expected background names. Each enabled insert and place has a sprite, and each piece's sprite matches its slot. Pieces beyond CountItem are disabled. Starting from a fresh picture pool, it can also check that the first levels don't repeat a picture, so a load that silently returns null or the same asset every time can't pass.

I'll run the new console harness by hand too. It opens Game 2, prints each visible insert and place with its sprite name and position, and lets me drag a piece onto its slot. That makes it easy to confirm the pictures are present and that a completed level moves on to a new set, not just that the values are non-null in a test.